The hashing helpers in the Game namespace assign each result to a local variable only to return it on the next line. That adds noise without purpose. Tidy these methods so each returns its result directly, with no change in behaviour or output.

Several ComputeHash overloads, for byte arrays, strings and streams, along with ComputeFileHash, follow the same pattern. They compute a value, store it in a local such as r or hash, and return that local straight away. The temporaries carry no meaning and are never inspected or reused, so they only make the methods longer. I'll return each call's result directly. Everything else stays as it is: the shared _md5 instance, GetHexString, the Encoding.Unicode conversion and its comment about UTF-16 versus UTF-8, and the read-then-hash logic inside ComputeFileHash's try block.

This is a pure refactor, so the hex strings produced must be identical. Existing tests, or a quick check that known inputs still give the same digests for byte arrays, strings, streams and files, should pin that down. I'm leaving the file-reading code alone here. Whether the single fs.Read call can return fewer bytes than len still needs a separate look.